Pressing the VK button on the social login screen does nothing useful. "vkontakte" has no sign-in, so the login falls through to "no sign-in for network". Players should be able to sign in with VK the same way they do with Facebook, Google+ and Odnoklassniki.

Today SocialLogin.Login switches on the network name. Facebook, Google+ and Odnoklassniki each go to their SDK, and anything else logs "no sign-in for network" through Log.w. The VK button sends "vkontakte", so it always hits that default. I want a case that calls VK.VKSdk.Login with a callback. When a user comes back, the callback builds the same userInfo JSON the other networks hand to onSocialLogged: names, a vk.com/id identity and profile, the uid and the network. A null user only logs "not signed in with vkontakte" and returns, which leaves the account untouched.

The existing test logs in to each network, runs a frame, and checks that nothing gets mapped and no MapAccount call goes out. I'll add "vkontakte" to its list. I'll also capture Console.Error after initialization and assert the not-signed-in message appears, which probably means Log.w writes there under test. The finally block restores Console.Error so the redirection can't leak into other tests.